The client pages still bind directly to the shared entity types for brands and for selected order-line toppings. These types do not match what the "Restaurant/GetBrands" endpoint is meant to return or what order lines now carry. The multibrand shop page should load, filter and style brands from the response shape. Its topping selection should use the same view type that order lines use, so the client no longer depends on the entity classes.

Today this page deserializes "Restaurant/GetBrands" into List<Brand>. It keeps only brands whose Families has any entries, picks one in SetBrand by its Id, and builds a style string in BrandStyle from Color and Logo. It also holds selectedOrderLineTopping as List<OrderLineTopping>. Meanwhile OrderLineView's Toppings is now a List<OrderLineToppingView>, and a BrandResponse exists carrying Id, Name, Color, Logo, BrandCSS, Families and MenuDayFamilies. The page has to consume those instead of the entity types.

The fix is a type swap: brands, allBrands, SetBrand and BrandStyle all move to BrandResponse. Every member they touch (Id, Color, Logo, Families) exists on it, so the logic stays as it is. Families defaults to an empty list, so Count() on a brand the server omits families for gives zero rather than throwing. selectedOrderLineTopping becomes List<OrderLineToppingView>. The sibling pages and the shared component that hold the same field change alongside, so the topping manager binding stays consistent. The endpoint probably needs to return BrandResponse-compatible JSON, and I still need to confirm the server side does. A test should pin down that a brand with no families is filtered out. It should also check that an order line's total sums its toppings through GetToppingLineTotal.